The startup module tests drive only a few full-edition commands through the real shell. Creating a new portfolio and reopening it, importing a template from another portfolio, importing a pivot report profile, the integration chooser and its wizard, the DP simulator and the preferences page have no coverage. Importing a pivot report also builds its target folder by joining names with backslashes, so off Windows the profile does not land in the folder the pivot report reads from. I want end-to-end tests for each of these commands, and I want the import to put the profile in that configured folder.

The dialog helper `answer(name)` only handles the simplest case. It waits for the first visible `XtraDialogForm`, types a name into its first text box and clicks OK or Yes. The new commands need more than that. Create portfolio has two text boxes, a name and a file path. Import template first needs a file dialog through a "..." button and a list selection, and then shows a warning about what it could not carry over. Integration opens a wizard on top of the chooser, and cancelling the wizard raises a quit confirmation. The DP simulator is closed with a "Close" button. With `FirstOrDefault` and no title filter, the helper would grab the outer dialog while a nested one is waiting.

I am going to make the helper take an optional title, a fill action and an optional button name. Without a title it picks the last visible dialog, which is the innermost one. After the fill action runs, it clicks a button only if the form is still visible, because some actions close the dialog themselves, such as cancelling the wizard. A fill action can schedule the next `answer` itself, so nested dialogs chain naturally. The existing model add, duplicate and remove test keeps its behaviour through a small `named` wrapper. The remove confirmation becomes `answer(null, form => { })`. I prefer this to a separate helper per dialog because each dialog differs only in what gets filled in.

The pivot import cause is in `OnImportPivotReportClick`. It concatenates `PredictorDirectory`, `ProfileDirectory` and `PivotProfileDirectory` with "\\", and then appends the file name. The test fixture already sets `PredictorPivotProfileDirectory` with `Path.Combine`. So the handler should use that configured folder directly and join the file name with `Path.Combine`. Rebuilding the path from its parts would duplicate a setting that already exists. The test writes a small profile file, imports it, and reads it back from `Profiles/PivotProfiles` under the temp folder.

Some fixture work follows. `SetUp` must create the temp folder, because the tests now write and copy files into it. The full-edition setup is repeated in the save-as test, so I am moving it into a `licensed` helper that sets `ProductMode.Full` and registers the test `PremiumLicence` reader. The integration test needs that reader to report particular integration rights, so `PremiumLicence` gets a settable `IntegrationRights` field that `GetIntegrationRights` returns. It stays empty by default, so its other users behave as before. I am also adding `tree()` and `portfolioName()` helpers, and `models()` can reuse `tree()`.

The tests should pin down outcomes the user sees. Creating "Roads" and then "Rivers" shows each as the root node, and opening the Roads file brings "Roads" back. Importing from a copy of the demo sample adds exactly one template under the portfolio. The integration chooser offers the two granted rights in order, and selecting the second opens the export wizard. The DP simulator dialog contains a `DPSimulationUserControl` once the portfolio's root node is selected. Raising the first numeric field on the preference page changes `DefaultSimulationYear` by one.

The preference test touches global configuration. It must restore the old year and save in a `finally` block so other tests are not affected. Timing is the fragile part. Each `answer` polls every 50 ms and disposes its timer once it finds a match, so the title filter matters wherever two dialogs can be visible at once.